A second run does not play like the first. After finishing and pressing exit, or after dying and pressing respawn on the dead screen, the next run can still carry over the earlier dead or finished state. Every run should start fresh and be able to finish again. The finish screen should also show the map's world record from its leaderboard.

Right now `SStart` sets up the start text and control panels but never clears `Globals.Dead` or `Globals.Finish`, so a flag from the last run survives into the next one. In the update loop the dead/finished early return sits after the speed and gravity step, so `vy` keeps building while the run stands still. That stale velocity is then applied once movement resumes. I'll clear both flags in `SStart`, since every run passes through it, and move the early return up to just after the rotation. That way a standing run neither gains speed nor falls, and turning still works. Patching the exit and respawn handlers one at a time would miss other paths into a new run.

For the world record, after `ReportScore` I'll load the top public all-time score for the same key. When the data is valid I'll write the player's own score from it (`data.PlayerScore`) to `wrUI` in seconds with three decimals. The finish test should check that text as the run's time truncated to milliseconds, which matches what was reported. A new test should cover a finish, then exit, a death, a respawn, and a second finish, with `Dead` cleared at the end.